Across the model classes, `LoadRows` (and a few row helpers) name the outputs of `GetChildRowData` and the `AdkCreateDataRow` results inconsistently and often misleadingly. Examples are "childPtr", "childRef", "table", "column", "ChildAdkTableHandle", "listType", and "NewRowCount" for something that is not a count. The aim is consistent, accurate names everywhere, so readers understand what each value is. Behaviour must stay exactly the same.

In this file, `LoadRows` calls `GetChildRowData` with outputs named `childPtr` and `childRef`. But `childPtr` is not a pointer. It is passed as the field argument to `AdkGetData(this.adkstruct, childPtr, rowIndex, ref childStructurePtr)`, so it acts as the index of the row-data field. The string output is unused here, and judging by the sibling models it probably names the parent document. I'll call these `rowDataFieldIdx` and `parentDoc`. I'll use the same pair in every other model's `LoadRows`, replacing `table`/`column`, `dataRowPtr`/`adkStructureName`, `dataField`/`listType`, `index`/`s`, `ChildAdkTableHandle`/`ChildAdkTableName`, `parameter`/`colName` and `childSet`/`type`.

In `ClearRows`, `NewRowCount` holds the value returned by `AdkCreateDataRow` and is then handed to `AdkSetData(..., 103, ...)`. It is not a count, so it becomes `newDataRow`. Similar local names elsewhere get the same treatment: `RowStruct` to `rowBlock` in the add-rows helper, `dpart` to `article`, and `p` to `packageNumber`. Renaming `p` touches a public parameter name. That only matters to callers that pass the argument by name, and I still need to check for any. Everything else is local, so nothing else has to change. Existing tests should pass unchanged. The useful check is that loaded row counts and contents are identical before and after.